Several data-reader mapping methods widen nullable smallint columns to int? using a verbose HasValue ternary with explicit casts. It adds noise and is easy to get wrong when copied. The mappings should read plainly and still keep null as null.

In the veterinary product mapping, Duration and MedicationInterval are read with GetNullableValue<short> into a short? and then assigned through duration.HasValue ? (int?)duration : null. C# already has an implicit lifted conversion from short? to int?. It maps null to null and widens any value, so the ternary does nothing the language doesn't already do. The same pattern shows up in the teat counts, the breeding event and farrowing/weaning readers, and the batch interval helper (byte? to int?). I'm cleaning them all up together so the style stays consistent.

Assigning the short? directly gives the same results, so behaviour doesn't change. I'll keep the existing comment about smallint being widened to int, because it still explains the read type. A test should map rows where the column is NULL and where it holds a value, and assert that the result is null and the equal int.